The custom window's resize hit-testing returns bare integers such as 13 or 17, and only a comment says they match the Windows hit-test codes. Anyone reading or changing it has to look the values up, which makes mistakes easy. I want each return value to say which border or corner it means. Resizing must work exactly as it does today.

The hit-test branch converts Cursor.Position to client coordinates with PointToClient. It checks the four 10x10 corner rectangles first, then the four edge strips, and writes a literal into m.Result for the first match: 13, 14, 16 and 17 for the corners, and 12, 10, 11 and 15 for top, left, right and bottom. Every branch except the bottom one returns at once. The bottom one is last, so it needs no return. If no rectangle matches, m.Result is left as it was. The order carries real meaning: each corner lies inside two edge strips, so testing an edge first would give one-way resizing at the corners. I keep that order and that comment, and I drop only the sentence saying the numbers match the HT constants, because the names will say so.

Adding a comment after each literal would help a little, but a comment can drift away from its number. A named constant cannot. So I use the Win32 names: HTLEFT, HTRIGHT, HTTOP, HTTOPLEFT, HTTOPRIGHT, HTBOTTOM, HTBOTTOMLEFT and HTBOTTOMRIGHT. I still need to check whether the class already declares them, probably next to its other message constants. If it does not, I add them with exactly the values in use now, 10 through 17, because a single wrong value would quietly swap two resize directions. A test should check that each region still produces the same code as before, and that a point inside a corner still returns the corner code, not the code of an edge it overlaps.